The edit-mode values of modusBearbeitung are spelled differently across the client: Hinzufuegen/Bearbeiten here, Neudatensatz/Korrektur, neuAnlegen/aendern elsewhere. Callers should all use the single agreed pair, neu and bearbeiten, so the code compiles against one set of names and reads consistently.

In this base class, adding a record clears DatensatzAktuell and switches the edit module with modusBearbeitung.Hinzufuegen. Editing switches with modusBearbeitung.Bearbeiten, but only when a record is selected. Other view models refer to the same modes as Neudatensatz/Korrektur or neuAnlegen/aendern. The enum under AuflistungenEingabemasken is being settled on neu and bearbeiten, so these two references must move to the new members. Otherwise they would name members that probably no longer exist.

I keep the fully qualified path and the logic exactly as they are: the null record still signals "new", and the null guard before editing stays. Only the member names change. Elsewhere, usings turn into using static because AuflistungenEingabemasken is probably a static class rather than a namespace, and the Fotodokumentation switch moves to neu/bearbeiten. A test or build check should confirm that the add path passes neu with a null record and the edit path passes bearbeiten only when a record is selected.